When parsing contact accounts from an iTunes backup, a 5.x-style identifier whose user part has no encoded '@' makes the account-type parsing throw, which aborts processing. Such accounts should be recorded with type Other and an empty email, and parsing should continue.

In the default branch of the identifier switch, the code passes exIdentify to CutIdentifierStr, which returns an AccountType and sets email through an out parameter. The result goes straight into GetAccountType. When the identifier's user part has no encoded '@', CutIdentifierStr throws an ArgumentException, and nothing here catches it, so one odd account breaks the whole contacts read. I don't want to change CutIdentifierStr itself, because other callers may depend on it throwing. Instead I'll catch ArgumentException only around this call, clear email, and fall back to AccountType.Other. GetAccountType then runs as before, and the accountDesc naming that follows is unchanged.

I'm catching only ArgumentException so that other failures still surface. A test should feed an identifier with no encoded '@' and check for type Other, an empty email, and a name taken from accountDesc when one is present. A normal identifier should still parse as it does today.